The viewer's ribbon still relies on the external Microsoft.Windows.Controls.Ribbon library, and this file pulls in geometry-sample and DXF namespaces it no longer needs. The ribbon should come from the ribbon built into WPF instead, which removes the dependency on that separate package.

This file builds ribbon content from Microsoft.Windows.Controls.Ribbon. It also imports GARREREL_RibbonViewerTabs, GARREREL_Geometrie_Samples.Lines and GARREREL_Dxf, though what it uses from them probably comes through the more specific .Base and .LoadSaveTabs namespaces, or not at all. The framework ships an equivalent ribbon in System.Windows.Controls.Ribbon with largely the same type names, so swapping the using directive should be enough for the code here. I could leave both ribbon namespaces in place, but that would produce ambiguous type references. The unused imports go at the same time.

The rest of the project has to move too. The new MainWindow hosts a ribbon that OrdTab fills through AddTabTo, so the XAML and the project references probably need to point at System.Windows.Controls.Ribbon, and any other tab code still needs a look. Some members of the old library may differ, and I still need to check those. A test should confirm that the window starts and that OrdTab's tab appears in the ribbon.